The check request in HttpRequest is sent up to five times even after it succeeds, because the retry loop never stops early. It should be sent only until one attempt works. Closed or failed clients also linger in the shared client list.

Right now SendCheckViaSocket runs its loop for all five passes and calls SendViaSocket every time, even when nothing throws, so the server sees duplicate check requests. The fix is to break immediately after SendViaSocket returns without an exception. The catch path keeps handling failures, so the remaining attempts are only used after an error. I prefer a plain break over rewriting the loop around a success flag.

Client bookkeeping needs the same attention. When the send path fails, the catch block closes the client and rethrows, but the client stays in HttpRequest.allClients. I'll remove it under the same lock used elsewhere before closing it. The shutdown routine closes every client in allClients but never clears the collection, so I'll clear it while still holding the lock. Tests should check that one successful attempt sends exactly one request, that a failure triggers a retry, and that failed clients leave allClients.